After a file or folder is deleted, its list entry says "File deleted to Recycle Bin". The deletion is actually permanent, so users are misled into thinking they can restore the item. The status message should say what really happened.

Both delete branches already pass RecycleOption.DeletePermanently. One uses FileSystem.DeleteFile on the path, and the other uses FileSystem.DeleteDirectory on listitem.FolderFrom. On success, each sets IsOK to "OK" and Message to "File deleted to Recycle Bin". The call and the message disagree, and the call decides the outcome. So the message is the part that is wrong.

I could switch the option to send items to the Recycle Bin instead. That would change behavior users may rely on, though, and the task is only about honest reporting. I will therefore change only the two success strings to "File deleted permanently". The directory branch also says "File" even though it deletes a folder. I keep that wording consistent with the file branch for now. The catch blocks stay as they are. A test should delete one temporary file and one temporary folder, then check that each item is gone and that its Message matches the new text.